CIDE and the VBA plottable classes do not formally declare the interface contracts they already satisfy. Callers elsewhere need to reach CIDE's Compile and BuildInternalIndicator, and the plottable script API, through ICIDE and VelsaNor.IVBAPlottable. The indicator-library version check should read the constants from VelsaNor too.

Right now CIDE.Compile and BuildInternalIndicator are plain public methods. CVBASystem and CVBAStop expose SetNumParameters, InitLineNames, Description, ShortName and the Param overloads as public members, but nothing binds them to an interface. Code that only holds an ICIDE or an IVBAPlottable reference therefore cannot dispatch to them. I'd rather add Implements clauses to the members that already exist than write wrapper methods. The signatures already line up, and wrappers would just duplicate the logic. The constructor's check against GartaRa.CIndicatorLib.gsVERSION should now take gsIndicatorLib from VelsaNor._modConstants instead of Language.modConstants. The log and exception text still say Language.modConstants, which I'll probably want to reword.

The class declaration also needs Implements ICIDE, and the interface has to match ByRef sErrorLog and ByRef sErrors exactly. The three Param overloads each map to IVBAPlottable.Param, so the parameter lists have to disambiguate them. The Shadows on Description and ShortName in CVBASystem should still compile. The LogError call in the parser drops its final Boolean argument, and that signature change needs a look. A test should call Compile through an ICIDE reference and Param through IVBAPlottable and confirm the results match direct calls.